Once a battle has finished, the battle step keeps re-announcing the result. On every later tick where the battle is a forced victory, another battle-finished event goes out. A fighter that is still at or below 0.1 health is also checked again and again after the end. Listeners such as UI, scoring or flow control therefore see the end of the battle more than once. The battle's end should be detected and announced exactly once, and the fighters should still keep updating afterwards. This matters in both places where the step evaluates the referee.

In both update paths, the code runs the same checks when the referee and its data exist. If `_refereeData.IsForcedVictory` is set, it sets `IsFinished` to true and invokes `_sendEvent` with a `BattleFinishedEvent` built from the stored `WinnerId` and `LosserId`. Then it calls `CheckHealth` with fighter 0 if that fighter's health is at or below 0.1, otherwise with fighter 1 under the same test, otherwise with null. Neither check looks at `IsFinished`. The comment says that once the battle is finished the referee and timers stop advancing while the fighters still update every tick, so this block probably keeps running after the end. A forced victory therefore fires the event on every such tick. A knocked-out fighter is probably re-processed by `CheckHealth` too; I still need to look at whether `CheckHealth` sends its own event.

The fix I want is to gate each check on `!_refereeData.IsFinished` in both places. The forced-victory check needs the gate. The health check needs its own gate as well, so it is skipped when the forced-victory branch has just finished the battle on the same tick. Without that, one tick could report both a forced winner and a health-based winner. I prefer this to returning early from the whole block, because the code after it still has to run. The second path calls `OnFinished()` when `IsFinished` is true, and the fighters keep updating, so skipping that code would change behaviour.

The tie rule stays as it is: if both fighters are down, fighter 0 still loses. Tests should cover four cases. A forced victory emits exactly one event across several ticks. A fighter at 0.1 health triggers the finish only once. When a forced victory and low health happen on the same tick, only the forced result is reported. Fighters keep updating after the battle ends.